When a dictation is encrypted or decrypted, only the audio file changes. Its properties file, which other parts of the program read to learn whether a dictation is encrypted, stays as it was. An encrypted dictation can therefore look unencrypted in its properties, and a decrypted one can look encrypted. If the output goes to a different file, the properties are not carried along at all. After encryption or decryption, the dictation's properties should travel with the audio and report the correct encrypted state.

Today the private perform helper in the encryption performer writes through a temporary file named after the destination with ".tmp" appended. It deletes any existing destination, moves the temp file into place and reports progress. Both Encrypt and Decrypt pass it a lambda that calls AudioEdit. Nothing touches the sidecar properties file, so the Encrypted flag in DictationProperty goes stale. When source and destination differ, the destination also has no properties file at all.

The outcome differs by operation but the file handling is the same, so I plan to give perform a bool saying whether the result is encrypted. Encrypt passes true and Decrypt passes false. After the move, if the source has a properties file (source path plus DictationProperty.XML_EXTENSION), I copy it beside the destination with overwrite, unless the two paths are the same file. That comparison is case-insensitive, since the common case is encrypting in place. Then I load a DictationProperty for the destination, set Encrypted and save it. If the source has no properties file, I leave things alone rather than make one, because a bare audio file should not suddenly get a sidecar. This needs a using for the DictController namespace. I am assuming that the DictationProperty constructor with a null second argument loads the existing XML; I still need to check that.

The work goes after the move, so a failed operation, such as a wrong password throwing ExArgument during decryption, leaves the properties untouched. Progress 100 is still reported last. The existing test should assert that the dictation's properties report Encrypted as true after encryption and false after decrypting in place with the right password.